PROC GOOGLEMAPJS produces a broken Google Maps page when run in a French culture, and it reports LISTEVARS mistakes poorly. The border width is written with a decimal comma, so the script is not valid JavaScript. The generated script is also left unclosed, so the minifier cannot parse it and returns it unminified, comments included. Separately, when LISTEVARS is empty or names a variable that the table lacks, the user should get the intended message naming the variable, tied to the DATAS option, but does not. The page needs to be valid, minified JavaScript with decimal-point numbers.

The procedure assembles the page in DataStr. Opacity values already go through ToString.Replace(",", ".") before being written, but strokeWeight writes Ca.Back.Bord.DWidth1.ToString as is. Under fr-FR a fractional width therefore comes out with a comma, which breaks the object literal. I will apply the same Replace to strokeWeight so it matches its neighbours. I am keeping the existing idiom rather than switching to an invariant-culture format here, because that would make this one value inconsistent with the rest of the builder. The end of the builder appends only a CrLf. The script opened earlier is never closed, so the Minifier receives a script it cannot parse and probably hands it back untouched. Appending "}" before the final CrLf closes it. Before settling on a single brace, I still need to check which block is left open so that I close the right one.

The two LISTEVARS errors pass P("DATA") to MyErreurException, but the option line the user writes is DATAS, as in "DATAS LISTEVARS=...". P("DATA") most likely fails to resolve that option line. If so, building the error probably fails or points at the wrong line before the intended message reaches the user. Both the unknown-variable check and the empty-LISTEVARS check should use P("DATAS").

A test should run the procedure the way the script language runs its PROC, on a map converted from MIF, in fr-FR. It should check three things: the output no longer contains a source comment such as "Création du polygone", which shows it was minified; strokeWeight matches a number with a decimal point; and fillOpacity appears as .5 for OPACITE=50. A second run with LISTEVARS=ABSENTE should leave "La variable ABSENTE n'existe pas" in the journal.